The SQLite migrations do not use the same column names as each other. Concurrency columns go by RowVersion, SurumNo, SenkronId, SiraNo and others. Selection-limit columns are called MinSecim, MaksSecim or MaxSecim depending on the table. The schema the migrations produce therefore does not match the model's shared naming, and sync or mapping code can break. Every migration should use the common column names so that the database schema agrees with the entity model.

This migration creates two tables. Both end with the shared audit columns OlusturmaZamani, GuncellemeZamani and Silindi, followed by a long column called RowVersion. The option-group table also stores its selection bounds as MinSecim and MaksSecim. Other migrations give the same concepts different names. The version counter appears as SurumNo, SenkronId, SiraNo and in some places under names that do not fit its role at all. The bounds appear as MinSecim and MaxSecim. The model most likely uses one base-entity convention, so the generated tables drift away from what the DbContext expects.

My fix is to rename the columns in this migration to the common names: Surum for the version counter, and EnAz and EnCok for the bounds. I keep the types and nullability exactly as they are: INTEGER, long and int, all non-nullable. I am not adding a separate corrective migration, because these are create-table migrations and the aim is a consistent schema from the start. The catch is that any database already created from the old migrations keeps the old names. That case still needs a look.

The matching model snapshot and designer files probably need the same renames. A test should build the schema from scratch and check that every table has Surum, Silindi and OlusturmaZamani, and that there are no differences from the model.